Vessel nozzles in the 3D view often end up in the wrong place. Only Top and Bottom allocations are honoured. A side face such as Left or Front is ignored, so the nozzle falls back to the plain angle. Some vessel kinds also read the allocation from a different column than the one their window writes. Vertical shell-and-tube exchangers are one case, plate exchangers and rectangular tanks are others. Nozzles should sit on the face the user picked, turned with the item.

Right now BuildNozzles picks the allocation column with a single flag. It uses 940+slot for hdru, hets, comp and any hexr, and 1940+slot for everything else. That is wrong for a vertical shell-and-tube hexr, whose window writes 1940+slot. Plate hexr uses 880+slot or 860+slot, and a rectangular tank uses 940+slot. The radial direction always comes from the angle in 900+slot plus rot, so an allocation of "Left" or "Front" has no effect. I'll work out the column once before the slot loop, from the code, the subtype in 994 and the orientation in 995. Inside the loop, a recognised side face will replace the stored angle with a multiple of 90 degrees: Right is 0, Front 90, Left 180, Back 270. The item rotation is still added, so the face turns with the item. Comparisons will be case-insensitive and trimmed. Unknown strings fall back to 900+slot as before.

The doc comment needs rewriting to match. Any other code that still assumes 940 for every hexr probably needs a look. The existing test should keep its Top case and add more. One case is a drum turned 90 degrees with a Left nozzle pointing -Z, with its base at (0, 0.5, -1) for the default diameter 1 and length 2. The other is a vertical shell-and-tube hexr whose Top is written in 1943, asserting that its direction is +Y.